Two handlers read the "from" and "to/count" boxes for each checked row through `controlDictionary`, casting each entry with `as TextBox` just to get `.Text`. The casts add noise and turn a wrong control type into a null-reference error. Read the text directly.

In both handlers, the code finds the checked row from `ckb.Name`. It gets `key` from the character after the prefix and `number` from the rest of the name. It then looks up `"txbFrom" + key + number` and `"txbTo" + key + number` in `controlDictionary`, casts each result with `as TextBox`, and reads `.Text`. Only `Text` is used, and `Text` probably already exists on the dictionary's value type, likely `Control`, so the casts add nothing. If a matching control were not a `TextBox`, `as` would give null and the `.Text` access would throw a null-reference error.

I'll read `.Text` straight off the dictionary entry in both places. I'm not adding a hard cast, because that would keep the type restriction without any benefit. I still need to confirm the dictionary's declared value type exposes `Text`. A missing key still throws `KeyNotFoundException` as before. A test should check that both handlers still get `from` and `count`/`to` from the right boxes, including the `ushort.TryParse` check on count and the generated `id` format.